The inverse-matrix decorator around shape operations only passes through part of the operation contract today, so it doesn't fully satisfy IShapeOperation. That leaves rotated shapes without a working wrapper. The decorator should act like the operation it wraps. Pointer input (moves, releases, and the finishing location) needs to arrive in the shape's unrotated space. State queries and key presses should pass straight through. When the operation finishes, the decorator's finish callback should also run, so callers learn that editing a rotated shape is complete.

InverseMatrixOperationDecorator holds a wrapped operation, an inverse matrix and an _onFinish callback. Today it forwards Draw directly. The interface also asks for SelectedShape, IsAlignableToShapes, a settable CanvasSize, ShouldFinishOnMouseUp, IsFinished, MouseMove, MouseUp, Finish and KeyDown. MouseMove is also picking up a ModifierKeys argument across the operations, as the line control point operation's override shows. So the decorator has to implement all of these, with the new MouseMove signature.

The goal is that the wrapped operation never has to know the shape is rotated. Every pointer location therefore goes through _inverseMatrix.MapPoint before it is forwarded. Finish takes a nullable point, so I map it only when it has a value and otherwise pass null through. After the wrapped Finish returns I invoke _onFinish, null-conditionally, so the callback sees the operation's final state. Everything else passes through unchanged, including the CanvasSize setter. Draw stays unmapped. KeyDown forwards the ActionKeys and HotKey as they are, which needs the Interfaces, Services and Editor.Model.Configuration namespaces imported.

Tests should check the following. A point given to MouseMove, MouseUp or Finish arrives at the inner operation equal to the inverse matrix applied to it. A null Finish location stays null. _onFinish fires exactly once, after the inner Finish. Setting CanvasSize writes through to the inner operation. It's also worth checking whether callers read IsFinished and then call Finish again, since that would invoke the callback twice.